When the keyboard answers a command with its error status (a reply whose first byte is 0xFF), the protocol calls still report success, so callers carry on with empty, unparsed data. Failed reads, out-of-range erase and checksum requests, and flash writes past the end of flash should report failure. The firmware version should come back empty when it cannot be read.

The read step in each protocol command checks `bRet == false || byteIn[0] == 0xFF` and then returns `bRet`. After a successful interrupt read `bRet` is true, so an error-status reply skips parsing but still returns true. The existing comment even notes that callers get true with an empty kbInfo. The simplest fix is to return false on that branch in every command, since every command already returns a bool. Throwing an exception or exposing the status byte would force new handling everywhere.

Callers that ignore the result also need work. `getFwVersion` uses `Out` straight after both `getInfo` calls, so it should return an empty string if either call fails. `setWritableData` for mode data fetches the effect choice with `getWritableData` and should stop if that fails. The effect setter discards the results of `enableRemoteControl` and `setWritableData` and always returns true, so it should pass failures through.

Tests should pin down several cases:
- `getInfo(0x21)` fails.
- `addressCommand` with a 0x30000 length fails for ERASE_FLASH and GET_CHECKSUM.
- Repeated 52-byte `writeToFlash` calls from VERSION_BLOCK are eventually rejected before running past 0x20000.
- After `getHidHandle` switches to product 0x1821, `getFwVersion` returns "". That is probably a device whose version pages cannot be read.